The data adapter and its neighbours are full of misspelled and misleading names. The region header reads "Differenct". The local builders are called "buidler". The category conversion method is "ExtactDataToNoteCategory", which is both misspelled and wrong about its result, since it turns a NoteCategory into a CreateCategoryModel. Nearby code has similar slips, such as a "cateogry" parameter and cryptic sync variable names. Please correct these so the names say what the code does and read cleanly. Behaviour, serialized output and sync logic must stay exactly as they are.

Today the JSON data adapter overrides an abstract method named ExtactDataToNoteCategory. It takes a NoteCategory and returns a CreateCategoryModel holding only name, parent and access level. ExtractNoteCategoryToBytes calls it, serializes the model with JsonConvert and UTF‑8 encodes it. The name is misspelled, and it points the wrong way: it suggests producing a NoteCategory. The sibling methods are ExtractDataToCreateNoteModel and ExtractDataToGetNoteModel, so ExtractDataToCreateCategoryModel fits the pattern and says what comes back. The builders in those two note methods are spelled "buidler", and the region title has a typo.

I am renaming, not adding an alias. Keeping the old name as a forwarding method would leave the confusion in place. This is an abstract member on the base adapter, so the abstract declaration has to be renamed together with the override, or the build fails. Every other caller of the old name also needs updating. The call inside ExtractNoteCategoryToBytes is one I know about. Other callers in the project still need a search. Only the identifiers change. Method bodies, the serialized properties and the string concatenation of NoteContents keep their current behaviour.

The same pass fixes related slips elsewhere. In ToCategoryViewModel, the "cateogry" parameter becomes "category". Sync variables like cloudCate and uploadedSuccessNcategoryModel, and a lambda parameter ncate, get clearer names. In the note-model extensions, two stray double semicolons go. A variable misleadingly called contentNoHtml holds the HTML content, so it becomes contentHtml, and noteContents1 becomes lastContents. These are local renames, so none of them leaks outside its method. The one change that touches anything public is the method rename on the adapter base class.

Since behaviour should not change, a test should pin down the output rather than the names. Serializing a NoteCategory through ExtractNoteCategoryToBytes should produce the same JSON bytes with the same fields. The note models built from multi-chunk NoteContents should still concatenate content in order. A successful compile after the abstract rename is the main check that no caller was missed.